The socket packet code is cluttered with casts and literal forms that hide what it means. Byte values such as 0xA8, 0x8F and 0xA5 are written as char escapes cast to byte. Values that already have the right type are cast again. The NACK handling copies the message bytes into a scratch array before decoding them. I want this code to read plainly, with byte constants written as hex and no extra copies or casts. Every byte sent, every value compared and every message decoded must stay exactly the same.

Right now the over-long command path returns (byte)'\xA8'. The reply parser compares replyType against (byte)'\x8F' and (byte)'\xA5', and input_packet[17] against (byte)0xCC. Each of these is just a hex byte value written in a roundabout way. A char escape like '\xA8' is the character U+00A8, so casting it to byte gives 0xA8, and writing the literal directly yields the same value. The comparisons are also unaffected. A byte operand is promoted to int anyway, so 0xCC, 0x8F and 0xA5 compare identically without the cast.

The NACK branch counts strLen up to the null terminator. It then copies strLen bytes starting at offset 15 into temp and decodes temp from 0. UTF8.GetString already takes a source array, an offset and a count, so decoding input_packet from 15 for strLen bytes gives the same string without the allocation. I keep offset 15 as it is. Whether 15 always matches where the terminator scan starts still needs a look, but that question is outside this cleanup. I won't fold in a fix here.

The same tidy-up applies in the other socket and focuser files. These are probably redundant (int) casts on len and on QueryStatus_int results, plus a (double) cast on a divisor. The divisor cast can go because the numerator is already double, so it stays floating-point division and Math.Round behaves the same. Tests should pin down a few things: an over-long command still returns 0xA8, the 0x8F and 0xA5 reply types still give an empty reply, a wrong interface byte still throws, and a NACK packet still yields the same NACK_Message text.